The test method names in InputTests follow an older PascalCase-with-underscore style, such as Tap_GivesDownClickUp and FingersFiveAndOver_AreIgnored. In runner output and failure reports they are hard to read, and they don't match the sentence-style naming now used elsewhere in the test suite. Rename these input and camera-mover tests so each name reads as a plain sentence describing the behaviour it checks. Type and method names such as ForceUpdate, Update and EventSystem should keep their real casing. The tests' bodies and what they assert must not change.

Right now InputTests has about ten [Fact] methods named in a compressed PascalCase style, usually a subject and a claim joined by one underscore: Drag_BeginsOnlyPastTheThreshold, PinchZoom_IsClampedToTheSizeLimits, LookAtScaleAndFocus_PutTheTargetUnderTheView. They cover tap down/click/up, the drag threshold of Screen.dpi / 7f, ignoring fingers five and over, touch starts over UI, ForceUpdate, and CameraDragMover's drag, pinch, border, edge-scroll and look-at behaviour. The names are accurate, but they read poorly in a runner list, and the suite is moving to sentence-style names.

I'm renaming only. I'll write each name as a lowercase sentence with underscores between words, and start it with an article where that reads more naturally, for example "A_tap_gives_down_click_up" and "The_border_centres_the_view_when_it_is_wider_than_the_map". I'll keep real identifiers in their true casing, so ForceUpdate, Update and EventSystem stay recognisable and searchable: "ForceUpdate_runs_one_pass_now_and_the_next_Update_skips_it". UI stays uppercase for the same reason. I also considered leaving the names alone and adding DisplayName attributes on the Facts. That would put the readable text in a second place, and the method names would still be the ones people grep for. Renaming the methods keeps a single source of truth.

There are a few edge cases. The British spelling "centres" stays because the original name used it. The bodies of the methods don't change at all, and neither do the helpers they call, such as Frame, At, Mover and Host.Step, or the constant Unit. The class stays IDisposable with the same setup and teardown. Some names have to stay distinct after lowercasing: "A_drag_begins_only_past_the_threshold" and "A_drag_moves_the_camera_against_the_finger_and_stays_inside_the_border" differ enough, so xUnit sees no collision.

Other test files probably get the same treatment so the style is uniform across the suite. I'll look over those separately instead of assuming. Anything that refers to test names by string, such as CI filters, --filter expressions or documentation listing specific tests, still needs a check, because the old names would silently match nothing.

No new test is needed, since behaviour doesn't change. The check is that the full suite still discovers and passes the same number of tests, with each renamed fact running exactly as before. The assertions they carry stay the same: GetTouchByFingerId returning non-null after a Began phase, the drag threshold, the zoom clamping, the border centring and the ramping edge scroll. If the count drops, a rename broke the [Fact] discovery.